Several test methods carry a leading "Slips" in their names, for example SlipsArctanCkeyExRegexRangesAndJsonText and SlipsTurnBrowseAndMatrixInterpolate in TextBuiltinTests. The word says nothing about what is tested and clutters test listings. The names should describe only the behaviour under test.

In TextBuiltinTests, two [Fact] methods start with "Slips". One is SlipsArctanCkeyExRegexRangesAndJsonText, whose comment covers arctan(x, y), ckeyEx, regex Find/Replace ranges and json_encode. The other is SlipsTurnBrowseAndMatrixInterpolate. The comments and bodies describe real behaviour. The "Slips" prefix does not, and its meaning from the names alone is unclear. WorldBuiltinTests has the same pattern in SlipsSoundArgumentsStatusDatumsAndScreenLoc, so I am renaming that one too to keep the suites consistent.

The fix is a plain rename that drops the prefix and leaves the rest of each name as is. I'm not touching the test bodies, the Run calls or the expected output, because the behaviour being checked is unchanged. xUnit finds tests by reflection, so nothing should reference these names directly. Any CI filters or notes that match on "Slips" probably still need a check. No new test is needed. The existing tests should simply pass under their new names.